The loops that build the quoted, comma-separated Id lists for the repeat, planned, failed and successful record loads each call ToString() on every list element before concatenating it. String concatenation already converts its operands, so these calls are redundant noise that analyzers flag. Please remove them consistently wherever this filter-building pattern appears, without changing the filters that get produced.

Each of these while loops takes up to maxpos entries from RepeatIds, PlannedIds, FailedIds or SuccessfulIds and appends "'" + id + "'," to filter. Because the left operand is already a string, the + operator converts the element itself, so the explicit ToString() adds nothing. Removing it leaves the loops, the maxpos bound, the quoting and the trailing comma exactly as they are. The SuccessfulIds loop appears twice in this file and both copies need the same edit. I am not pulling the loops into a shared helper or switching to string.Join. That would be a bigger restructuring than a redundancy cleanup calls for.

There is one behavioural edge case. If the lists hold strings (probably Ids), a null entry currently throws a NullReferenceException from ToString(). After the edit, concatenation treats null as empty and quietly produces ''. I should check how these lists are filled to make sure nulls cannot get in. The same loops exist in another class of the project that builds an s string for GETDATA_WHERE, so I am changing them there too, to keep things consistent. A test should build filters from lists of known Ids and check that the resulting strings are unchanged. It should also pin down what happens with a null element.